In the key and profile enums, `Macro1` and `BLE` have numbers of their own (7 and 3). They do not share the values of the members they are other spellings for. Code that uses these names therefore gets values that do not match the underlying key and profile. Each should carry its matching member's value.

The comment above these aliases sets the rule: a spelling that names an existing member shares that member's value, and only genuinely new names take values after the last one. `PTT = PSCMWS_KEY_PTT` already follows it. `Macro1` does not: it is given 7 as if it were a new name, but it stands for `PSCMWS_KEY_NONE`. In the profile enum, `BLE = 3` hard-codes a number when it stands for `PSCMWS_PROFILE_BLE_AINA_SMART_BUTTON`. Callers that map radio functions or profiles through these names therefore get values that no underlying member uses. Depending on what 3 means in the profile enum, `BLE` may not map to the smart-button profile at all.

I will define both aliases by referring to the named members instead of correcting the numbers. That way they follow any renumbering. `Macro1` moves beside `PTT` with the other aliases, and `EMER = 6` keeps its value. One edge case: once `Macro1` and `PSCMWS_KEY_NONE` share a value, `ToString` or `Enum.GetName` may return either name. Anything that relies on the printed name, or on 7 or 3 being stored somewhere, still needs a look. Tests should check that `Macro1` equals `PSCMWS_KEY_NONE`, `BLE` equals `PSCMWS_PROFILE_BLE_AINA_SMART_BUTTON`, and `PTT` and `EMER` are unchanged.